The code that stores the tax app's response writes the control code, QR, effective printed number, timbrado number and XML into dynamic-form fields using bare numeric ids. These numbers are easy to mistype and hard to trace to the fields they mean. The field targets should be named and defined in one shared place, with behaviour unchanged.

After the response is saved as action data under DpyResponseActionDataKey, the method calls Action.SetDynamicFormFieldAndValue five times. Each call passes a hard-coded id, 5000144 through 5000148, paired with CodigoControl, Qr, EffectiveNumeroComprobante, NumeroTimbrado and XmlContent. A comment and the response property passed beside it are the only things tying each number to its meaning. If these ids are also used elsewhere, each copy can drift on its own, and a swapped digit would put the XML into the timbrado field without any error.

I want to use the named ids on FormFieldIds (DpyCdc, DpyQrUrl, DpyNumeroComprobante, DpyTimbrado, DpyXmlContent) rather than adding private constants in this controller. A shared class lets other code refer to the same fields. Before switching, I need to check that FormFieldIds has these members, that each one's type fits the SetDynamicFormFieldAndValue parameter, and that each value is exactly the number it replaces, in the same order. Otherwise the fields would be silently remapped. A test should run a known response through this path and assert that each value lands in field 5000144 through 5000148 as before.